The test class carries its own copy of the code that reads rows from a table and parses each one's JSON data. The import tests already have an equivalent row reader. Two copies can drift apart and have to be kept up by hand. This class should use the shared reader, with its filtered lookups (such as finding a product by its reference id) behaving as before.

Today Rows opens a SqlConnection to Site.Db and runs a select of id and data from the table. It skips rows whose data is null, parses the UTF-8 bytes into a JObject, stamps the Id onto it, and keeps the row if the predicate passes. The import tests' fixture now needs the same reading, for example to find the first store whose Enable is true. So ImportTests.Rows(table) becomes the one reader. This class then only applies its Where predicate and makes a list.

Once the SQL goes, System.Data.SqlClient is no longer used here, so that using directive goes too. I keep the local Rows signature so that Product and the other callers stay as they are. I still need to check that ImportTests.Rows also drops null data and sets Id as an int. A Product test that finds a row by IdReference will check that both paths give the same result.